The totals of cleared headers and records are wrong when a clearing step fails partway through. In several I/C steps, such as the ICIVAL valuation consolidation and the ICXSER/ICXSERO and ICXLOTO serial and lot clears, the delete counts are added to TotalHeadersCleared and TotalRecordsCleared before the transaction commits. If a later statement fails and the work is rolled back, the summary still reports rows as cleared even though nothing was removed. The totals should only reflect work that was actually committed.

In these I/C methods the delete runs inside a transaction. I log the delete count and add it to TotalHeadersCleared and TotalRecordsCleared straight away. Only then do I run the next statement. For ICIVAL that is the consolidation insert. For serials and lots, the ICXSERO and ICXLOTO deletes have already run before the totals update, so no further statement comes. After that comes tran.Commit(). If anything after the totals update throws, the catch block rolls back, but the counters have already gone up. The user then sees a summary claiming rows were cleared while the database is unchanged.

The simplest fix here is to move the totals update below tran.Commit(). Then it only runs once the work is durable. Other modules take a different approach: they snapshot the totals at entry and restore them on rollback. That also works, but in these methods the counts are plain locals and the update can simply follow the commit.

In the ICIVAL method, recCount is currently reused for the insert result, so after the insert it no longer holds the delete count. I'll put the insert result in its own variable, insertCount, and keep recCount for the totals. That way the consolidation rows are still left out of the totals, as the existing comment says. I should also check whether Commit itself can throw and whether the catch block could double-handle anything. With the totals placed after Commit, a failed commit leaves them untouched.

The test should force the later statement to fail, for example by refusing the INSERT into ICIVAL. It should then assert that the delete was rolled back and that the totals did not grow. The same check applies to the other steps where a later delete fails.